The geocoder test setup builds its own Unity container by hand. It wires an event aggregator, a logger, a user-permissions object and a stubbed user message service itself. Other test setups probably repeat the same plumbing, and a test cannot easily inspect or script the dialogs and messages the view model raises. I want this fixture to take the shared routing-based test scaffolding for its container, permissions and message service. Geocoder tests should then set up the way the other routed tests do, and be able to observe user-facing messages. The public Container member should keep working for existing callers.

Right now GeocoderSetup exposes a public readonly IUnityContainer Container, created with UnityLocator.NewContainer(). The constructor registers a fresh EventAggregator as IEventAggregator and a new CustomLogger as ICustomLogger. It registers a UserPermissions instance carrying the POICandidates and MapAnalyticEditing purchased features. It registers a ServiceDouble of IUserMessageService cast through object. Interleaved with those come the geocoder-specific pieces: the SingleRegionContext, the cached BusinessUnit, the session, the mapping and vendor doubles, the view settings, the proxy preferences and the country service. Only that second group is really about the geocoder. The first group is generic infrastructure that the fixture should not have to own.

The project has a RoutingDialogs helper in the InfrastructureRouting test namespace. From how I mean to use it, it owns a container with the common services already registered. It also exposes a Permissions object and a Messages service. I'll hold one in a private _dialogs field. Container becomes an expression-bodied property returning _dialogs.Container, so every existing Container.RegisterInstance call in the constructor, and any test that reads setup.Container, keeps working unchanged.

I considered keeping UnityLocator.NewContainer() and only swapping the message double, but then the permissions and message service would live in a container RoutingDialogs knows nothing about. Its message routing would be bypassed. Permissions get the same treatment: I set _dialogs.Permissions.PurchasedFeaturesEx to the same two features rather than registering a second UserPermissions. Two registrations would have one silently overwrite the other, or leave the helper's instance out of sync with what the view model resolves. This assumes RoutingDialogs registers its Permissions instance in its container, which I still need to confirm. For the message service, I register _dialogs.Messages explicitly. If RoutingDialogs already registers it, this is a harmless re-registration of the same instance.

The field initialiser order does not matter here: all field initialisers, including _dialogs, run before the constructor body touches Container. Session and Mapping are field initialisers that don't depend on it. I also need to check that RoutingDialogs registers IEventAggregator and ICustomLogger, because I'm dropping those registrations here, and the geocoder view model and its panels almost certainly resolve an event aggregator. With those registrations gone, the usings for Common.Foundation, Common.Foundation.Interfaces, InfrastructureCore and Prism.Events become unused. I'll remove them and add InfrastructureRouting. The static SingleRegionContext.RegionMeasurementOptions assignment is untouched.

For verification, the existing geocoder tests must still build the view model and run as before. That shows the container still resolves everything, including the event aggregator and logger. A test that depends on POICandidates or MapAnalyticEditing gating should still see those features enabled, which pins down that the permissions reach the resolved instance. Ideally one test also triggers a user message from the geocoder and asserts it arrives through _dialogs.Messages. That would need a way to expose the dialogs from the setup later, since the field is private for now.